The dialog windows size their scroll areas from the full primary screen height. When the taskbar is visible, the bottom of each panel ends up hidden behind it. The panels should fit the usable work area instead. Closing a window should also stop it receiving messenger notifications afterwards.

Right now each window's sizing routine sets the scroll viewer heights to _ScreenHeight minus the header, footer, title and toolbar-footer heights. With the example chrome of 60 + 30 + 44 + 60 = 194, a 1080 screen gives 886. That sum ignores the taskbar, so the panels run past the visible area. I'll base the calculation on _WorkareaHeight so a 1040 work area gives 846. I'll also update the comments in every affected view to match. The chrome constants stay as they are.

Dispose disposes _mediator and nulls it, but the window stays registered with Messenger.Default. A late notification can then reach a handler that reads _mediator and throws. I'll call Messenger.Default.Unregister(this) before disposing the mediator in every view, not just this one. Tests should check that the panel height equals work area minus 194, and that no handler fires after Dispose.